The building / site-boundary settings panel and the line-source settings panel each carry their own identical copy of the polyline-vertex handling. That copy covers the pixel and metre vertex lists, the new-entry flag, the valid-coordinate event, clearing, converting and restoring coordinates, enabling and disabling tools, the save-button click, and applying hand-typed coordinates. Any fix to this logic has to be made twice, and the two copies can drift apart. I want one shared implementation used by both panels. Their public behaviour and their existing public members must stay as they are, so callers keep working unchanged.

Today `Building` derives straight from `UserControl` and declares everything itself: the public `pixcelCoordinate` list, `isNew`, the `ValidCoordinate` event, a private `meterCoordinate` list, the coordinate text box and the finish button. On top of those it defines `ClearCoordinate`, `ConvertCoordinate`, `SetToolsProperties`, `ClickSaveButton`, `SetPixelFromMeter` and the `CoordinateTextBox_Validated` handler. `EscapeBuildingCoordinate` and `RestorBuildingCoordinate` call `MapMakeComponent.EscapeCoordinate` and `RestorCoordinate` directly. `LineSource` holds the same block almost character for character. The only real difference between the two panels is their own fields: name and height for `Building`, and width, volume, unit, pattern and ids for `LineSource`.

I'll pull the shared block into a common base class derived from `UserControl` and have both panels inherit from it. Composing a helper object was the other option. I'm not taking it because callers reach into `pixcelCoordinate`, `isNew`, `ValidCoordinate`, `ClearCoordinate`, `ConvertCoordinate` and the rest as members of the panel. Inheritance keeps those names exactly where callers expect them, with no forwarding code. `EscapeBuildingCoordinate` and `RestorBuildingCoordinate` stay as thin public wrappers over protected base methods, so their names don't change. `Building` keeps only `type`, `id`, `NameTextBox` and `HeightTextBox`.

Some members have to change access. `meterCoordinate`, `CoordinateTextBox`, `FinishButton`, `SetPixelFromMeter` and `CoordinateTextBox_Validated` move from private to protected. The constructor, which I'm not changing, still lays out the text box and button and hooks the Validated handler, and it can only do that if the subclass can see them. I need to check that the constructor doesn't reassign `CoordinateTextBox` or `FinishButton`. They are readonly fields in the base, so a subclass constructor can't assign them, and any such assignment has to go. `ValidCoordinate` is raised only in the base, which is fine because the subclass doesn't raise it itself. `SetToolsProperties` walks `Controls`, and those are the instance's controls, so it still covers the panel's own name and height boxes.

A test should cover the ordinary flow on both panels through their public names. Converting pixel vertices should fill the text box. Clearing should empty both lists and the text. Escape followed by restore should bring the vertices back. A valid hand-typed entry should update `pixcelCoordinate` and raise `ValidCoordinate` once. An unparsable entry should leave the lists alone and raise nothing. `ClickSaveButton` should still fire the panel's own save handler.